Any manager who can open the picture category management page can delete or update any picture category, whatever per-class permissions they hold. Both actions should check that manager's rights on the affected category. Without them, the page should refuse with the usual "您无此权限" message and leave the category as it was.

Today both GridView handlers on the picture class page act on the row straight away. One takes the class id from PicClassList.DataKeys and goes to the database. The other, once IsValid passes, reads the order, ClassName and FileName text boxes and writes them back. Neither asks ManagerLogin.ValidateRole anything. The picture, article and product pages already check per-class role codes of the form "2_{id}_x", "1_{id}_x" and "3_{id}_x", so this page is the gap.

The fix is a guard at the top of each handler. It builds the role code from the row's DataKeys id, because that identifies the category being touched. On failure it sets Msg to the errorMsg style with "您无此权限", makes it visible, refreshes MsgUpdatePanel and returns before any database work. I use the "e" letter for the key-only handler and "d" for the update handler. I need to confirm these match how the permission scheme assigns letters. The guard in the update handler goes after the IsValid test and before the text boxes are read.

A test should use a manager granted rights on a different picture class only. Deleting a sibling class and saving a rename of it should both show the refusal, and the class name in PicClass should stay unchanged.